The room energy logic has two visible glitches. When a room's energy sits at exactly 10, no reminder notification is scheduled for that room, so the player is not told that it needs attention. The kitchen energy label can also show a decimal value followed by "%" instead of a whole number. Both should behave like the other rooms and the stored value.

In the notification branch of KontrolaEnergija, the room chosen for the reminder comes from a chain of checks like energijaKuhinja<10, then energijaKuhinja>10 && energijaKupatilo<10, and so on. When a value is exactly 10, neither the "<10" test nor the ">10" guard on later branches matches. So a kitchen at 10 falls through every branch and no notification is scheduled. The same happens to bathroom, bedroom and playroom at 10. Changing each "<10" to "<=10" makes each branch the exact complement of the ">10" guards after it, so every value lands in one case. I keep the ">10" guards as they are because they already pair correctly with "<=10". The last branch, where everything is above 10, stays unchanged.

For the kitchen text, energijaKuhinja is probably a float, since it is cast to int for PlayerPrefs.SetInt. ToString() can therefore print fractions. Casting to int for display makes the label match the value that gets saved. Other rooms' labels probably need the same check. A test should set each room to exactly 10 with the earlier rooms above 10 and confirm that the matching ZakaziNotifikacija method fires. It should also give the kitchen a fractional energy and assert the label shows the truncated integer with "%".